The interop wrappers for the scale control expose only its event sink, _DScaleEvents, and the matching handler delegates. The control's own dispatch interface, _DScale, is missing, so managed code cannot make typed calls to methods such as AboutBox, CalculateScalePoint, CalculateScaleValue, MakeTimeValue, SplitTimeValue, SaveScale/RestoreScale, the cursor setters or PrintScale. Callers either cannot reach these methods or have to fall back to untyped late binding. Please add the control's method interface under the name _DScale so these calls are strongly typed and marshalled correctly. Existing event handling must keep working unchanged.

Right now this file holds _DScaleEvents, the IDispatch sink with GUID 6BA2FAD2-992B-11D0-882F-0000C094BBBC. Its stock events use DispIds -600 to -608, and its custom events use 1 to 3: ScaleColorChanged, TimeFormatChanged and ScaleRangeChanged. After it come the twelve _DScaleEvents_*EventHandler delegates. Nothing in the file describes the outgoing side, the methods a host calls on the control. That is why callers have no typed entry point for AboutBox, the coordinate conversions or the time helpers.

I want the file to hold the control's dispatch interface, _DScale. I give it the neighbouring GUID 6BA2FAD1-992B-11D0-882F-0000C094BBBC. It is marked FHidden | FDispatchable and declared InterfaceIsIDispatch; the sink is also FDispatchable and InterfaceIsIDispatch, but not FHidden. Because the interface is dispatch-only, the DispId picks the member, not the declaration order. So the job is to get each DispId and parameter list exactly right, and I note that in the summary comment. AboutBox takes the stock id -552. The custom methods run consecutively from 43 (CalculateScalePoint) to 56 (PrintScale). Ids below 43 are probably properties that belong on this interface too, and I still need to check how those are handled.

The sink does not disappear; it moves. _DScaleEvents, with its comments and attributes unchanged, goes into a file of its own. That keeps one COM interface per file and lets this file be named for _DScale. Its GUID, DispIds and signatures must carry over exactly, because any drift silently stops events from arriving. The handler delegates leave this file as well. They probably belong next to the sink, and I still need to confirm they land there with identical parameter lists and marshalling. Otherwise event binding fails. I also need to look for any event-wrapper or AxHost-style class that references these delegates or _DScale, and check that it still resolves.

The signatures need care. Handles such as hWnd, hDC and the cursor arguments are OLE_HANDLE and travel as 32-bit int. I keep the ComAliasName on parameters and on return values so the alias stays visible. CalculateScalePoint, CalculateScaleValue and SplitTimeValue return bool and pass their results back through ref parameters. Those outputs are only meaningful when the call returns true, and the comments should say so, because callers will be tempted to read pX/pY even after a failure. FormatDataString returns a BStr. SetLicence takes a BStr, and beyond declaring that parameter correctly I leave it alone. SaveScale returns a short id that RestoreScale accepts, together with a DeleteStack flag. The name suggests saved states sit on a stack, but that is only a guess from the name, so the comment should phrase it as a hint.

I considered declaring _DScale as a dual or IUnknown-based interface so calls would be early-bound. The vtable layout is not described anywhere here, though. The sink already shows the control works through IDispatch, so a dispatch interface is the safe match. Declaring the out values as out rather than ref would also misstate what goes over the wire for a dispatch call. I keep ref.

For tests, I would pin down the type-level facts. _DScale needs GUID 6BA2FAD1-992B-11D0-882F-0000C094BBBC, InterfaceIsIDispatch, and each method's DispId: -552 for AboutBox and 43 through 56 in the stated order. _DScaleEvents must still carry GUID 6BA2FAD2-992B-11D0-882F-0000C094BBBC and DispIds -600 to -608 plus 1 to 3. Each delegate's parameters must match its sink method. Against a registered control, a round trip through MakeTimeValue and SplitTimeValue, and one through CalculateScalePoint and CalculateScaleValue, would confirm that the ref marshalling works.